The rune-drawing test names its list of strokes `x`. The same block also checks a drawn "X" shape and prints messages such as "X accepted", so at a glance `x` looks like it means the X rune. Once the list gets reassigned to squares, pluses, single diagonals and tiny marks, that reading is wrong. I'd like the variable renamed to say what it actually holds: the set of strokes passed to recognition and crafting. Nothing the test checks, and no message it prints, should change. This is part of a wider cleanup of unclear local names across the test code.

In `Run(Player p)`, one local of type `List<List<Vector2>>` is declared as `x`. It is reassigned six more times, and each value goes to `RuneDrawing.Recognize(x, .09f, out _)`. After that, inside the try block, `x` is assigned inline within a `RuneDrawing.Craft` call, and the same value is passed to `Craft` again once `RuneDrawing.Close()` has run. The value is a collection of strokes built with the `Stroke(...)` helper. Sometimes it is an X, but it is also a single diagonal, a closed square, a tiny mark and a plus.

The problem is only readability. `x` is the same letter as the rune under test, which makes "Recognize(x)" read like "recognize the X", and that is false for every rejected case. `strokes` describes the contents, matches the helper's name and reads the same for accepted and rejected inputs. I'm choosing a rename over splitting into separate locals such as `cross` and `square`. The Craft section depends on reusing one variable: it assigns the valid X inline, then passes that same value after Close, so that the closed-editor rejection is clearly caused by Close and not by the drawing. Separate locals would make that reuse less direct. A single renamed variable keeps the structure and changes only the name.

Every reference has to move together: the declaration, each reassignment, each `Recognize` argument, the inline assignment inside the `Craft` argument, and the later `Craft(p, x, out _)`. If I miss one, the build fails rather than behaviour quietly changing, because `x` would no longer exist. The inline assignment in the Craft call is the easy one to overlook, since it sits inside an argument list. It will become `strokes = new List<List<Vector2>> { ... }`.

The comment above it currently says "x is reassigned to a valid X". Once the variable is named `strokes`, the leading "x" there refers to the old name. I will probably update it as well so it doesn't point at an identifier that no longer exists, keeping the rest of its explanation about Close.

The check strings stay exactly as they are, since other tooling may read them from the log: "X accepted", "square rejected", "plus rejected", "closed editor cannot craft", and the rest. The Stroke coordinates, the .09f tolerance and the comments about normalization and the 2.1 minimum length also stay. The other test files are getting the same treatment. For example, `bType` becomes `benchType`, `player` becomes `playerHit` where it held a HitData, and in BondArc `num` becomes `jitter` and `vector` becomes `span`. That fits a sweep of naming only.

No new test is needed because behaviour is unchanged. The existing suite pins it down: after the rename, every "X accepted", "translation size order direction independent", "imprecise X accepted" and rejection check should pass as before. "recognized X creates rune", "exactly one rune delivered", "closing restores game input" and "closed editor cannot craft" should also still hold, which confirms that the reused value still reaches the second Craft call. A clean compile confirms that no stale `x` reference remains.